The chart-drawing routines for line, area and pie plots are hard to read because their local variables have names that do not say what they hold. The list collecting label text objects is called "bridges", the pie's square side length is called "diff", and the slice angles and offset rectangle are called x0, x1, x2, a0 and range1. I want these locals renamed so the names describe what they hold, with no change in what gets drawn. Whoever works on this code next should be able to follow the pie geometry and the label handling without decoding cryptic names.

In the line and area plot routines, each loop builds a ChartText for every data point that has a label, sets its alignment and Rank, and appends it to an ArrayList named bridges. After the loop, every item in that list goes through chart.TextIntegrity, is added to the chart, and writes its rectangle back into the PlotData held in its Tag. Nothing in that code links or bridges anything. The list only holds labels, so I will call it labels in both routines.

The pie routine has more of these names. It fits a square-ish drawing area inside rect by comparing the aspect ratio with 1/chart.Ratio, and in each branch it works out one dimension into a float called diff. That value is not a difference. It is the length of the side being fitted, and it is used both to centre the range and as its width or height, so side describes it better. Inside the slice loop, x0 and x1 are the start and end angles in degrees (360 times data.From and data.To), and x2 is the sweep (360 times data.Span). That sweep is what AddArc actually takes as its second angle. I will rename these to start, stop and sweep. a0 is the mid-angle in radians, used both for the breakout offset and for placing the label, so middle fits. range1 is a copy of range that gets moved outward when OptBreakout is set, and its geometry then draws one wedge, so slice is clearer.

I am deliberately keeping this to renaming and not restructuring. The breakout offset and the label position both recompute the same mid-angle formula. Folding them into one computation would be tempting, but it would mix a behaviour-neutral cleanup with a change in logic. The arc-plus-line construction stays exactly as it is, because the existing comment explains it works around libgdiplus truncating the centre in AddPie. The local rx, ry, dx and dy names are already clear enough and stay.

Scoping needs a check. middle is declared once at slice scope and assigned in two places, just as a0 was, so the definite-assignment behaviour is unchanged. side is declared separately in each if/else branch, as diff was, so there is no clash. start, stop and sweep must not shadow anything in the enclosing method. The method parameters appear to be plot, chart, rect and region, plus the local range, and none of those collide. It is worth a quick compile to confirm that no field or outer local named labels or slice exists in these methods.

I see nothing outside this file that needs to change. All the renamed identifiers are method locals, so no public surface or serialized state moves. The comment referring to AddPie still reads correctly.

A test for this should pin down that output stays identical. For one line plot, one area plot and one pie plot, I would check the path geometry and label rectangles before and after. That includes a pie with a breakout slice and labels, so the offset slice and the label placement at 1.25 times the radius are covered, and non-square rects in both aspect branches so both side computations run. Equal PlotData.Rect values and path points are enough to show the rename changed nothing.